The drop and shrink sequences in SeedlingConnector no longer line up with how the base class's position and scale interpolation helpers now work. The drop must still finish before the bounce starts, and the shrink must still finish before the new color is applied.

Right now DropToPosition_Coroutine wraps InterpolateToPositionWithSpeed in StartCoroutine and yields on it. The shrink branch does the same with Scale. That only works if those helpers return an enumerator the caller drives. The SeedlingBase helpers now probably run the interpolation themselves and report progress through IsInterpolatingPosition and IsInterpolatingScale, so wrapping them in StartCoroutine no longer fits. I'll call each helper directly, then yield one frame at a time while the matching query reports true. That keeps the ordering: SpringPush comes after arrival, and SetColor comes after the shrink. I'm using the existing queries rather than adding enumerator wrappers back into the base class, which would mean changing shared code.

There are two edge cases. If the seedling is already at the target, the loop may not run at all, so the bounce fires in the same frame. If some other caller starts a new interpolation on the same target while we're waiting, the wait stretches until that one ends too. The path where inDoShrink is false keeps going straight to SetColor.

A test should pin down three things. The bounce starts only once the position interpolation is done. The color change happens only once the scale interpolation is done. With no shrink requested, the color is set without waiting.